The Five Dragon free-game and jackpot flows still call the old spin-button, sound and number-formatting interfaces. The rest of the game has moved to a shared set: the spin button's button-status enum, the Five Dragon sound-effect lookup with the volume-aware playback call, and a common win-amount formatter. Because these flows call the old interfaces, they no longer match the rest of the code and may not build. Bring them in line so that the free-game choice, the free-game end, the jackpot trigger and the jackpot win behave as before: same button locking, same sounds, same displayed totals.

In the free-game coroutine, both spin buttons are locked with `UIGame17SpinButton.SpinButtonMode.CanNotClick` before the choose animation plays. The choose-trigger and choose-over sounds are played through `SoundManager.PlaySound`, with the name taken from `LocManager.GetString(BgSoundKey...)`. When the free game ends, the free total win and the player's total win are formatted by dividing the amount by `GetRoomTypeValue()` and passing the result to `GameDelays.ReadAccuracy`. The jackpot coroutine follows the same pattern. It locks the buttons when `IsJackpotHit` is true, then plays the gamble-trigger and gamble-win sounds.

The other Five Dragon sources already use a different set of calls. Button states go through the `UIGame17SpinButton.ButtonStatus` enum. Effects are played with `playSoundBasedOnVolume`, and the name comes from `LocManager.GetFiveDragonSFX(SFXFiveDragon.X)`. Amounts are formatted with `oj.bhsx`. The helper's name says little, and I will take it as the formatter everyone else uses. This file is left on the older calls, so its sounds, locking and formatting go through a separate path from the rest of the game. That is the problem to remove.

I could keep thin forwarding shims so the old names keep working: a `SpinButtonMode` alias, `ReadAccuracy` forwarding to the new formatter, and a `PlaySound` overload. That would shrink this edit, but it would leave two names for each concept, and the other files are clearly moving callers over rather than keeping aliases. So I am moving the call sites. `GameDelays` stays in use for the timing values (`FreeExcitingActionTime`, `GambleExcitingActionTime`, `DelayShowJackpotTime`, `DragonWinWaitReadExitTime`). Only the formatting call moves off it.

There are a few details to check.

- **Sound keys.** Each old `BgSoundKey` member needs a matching `SFXFiveDragon` member: `FIVEDRAGON_CHOOSE_TRIGGER`, `FIVEDRAGON_CHOOSE_OVER`, `FIVEDRAGON_FREEGAME_OVER`, `FIVEDRAGON_GAMBLE_TRIGGER` and `FIVEDRAGON_GAMBLE_WIN`. I need to confirm each one exists and maps to the same clip.
- **Playback call.** `playSoundBasedOnVolume` is probably a one-shot scaled by the effects volume. I need to confirm it does not loop; looping should stay with `playLoopBackgroundingEffectSound`, as the background music does.
- **Win formatting.** The division by `GetRoomTypeValue()` still happens before formatting. The comment's example (5000 with a room value of 100 shows 50) must still hold with the new formatter, so I will check that its rounding matches.
- **Button state.** `ButtonStatus.CanNotClick` must exist and mean the same as the old mode. The other files use `ButtonStatus` for scroll states such as `Defalut`, `StopScroll` and `StopSettlement`, so I am assuming a single enum covers both.

Other sources touched by the same migration still need checking for leftovers of the old names. These include the scroll-status enum, now `UIGame17ScrollWhirlScp.a`, and the long-press status, now `ClickStatus`. Every old identifier should be gone before this builds cleanly. The localized text lookups elsewhere now go through `GetText(LocKey...)`, but that does not affect these coroutines.

A test should pin down four behaviours:

- Both spin buttons are set to `CanNotClick` when the free-game choice starts and when a jackpot hits.
- The five Five Dragon effects are requested with the expected `SFXFiveDragon` keys, in the expected order.
- The free total win and the total win text match the shared formatter for a known amount and room value, such as the 5000 and 100 case.
- The game still switches to `enGameState_In_CommonGame` after the free game ends.